The sokin rule form still refers to the nullable date picker through the old CustomControls namespace. Now that the project uses its own NullableDateTimePicker2, the form needs to pick that type up. Editing a date on the form must still count as an unsaved change.

When the form loads, it walks its controls and attaches ControlsChanged by control type. For the nullable date picker it matches CustomControls.NullableDateTimePicker2 and hooks ValueChanged, TextChanged and KeyDown. The grid's CalendarEditingControl is moving off ProjectMentor.Windows.Controls.NullableDateTimePicker onto an unqualified NullableDateTimePicker2. That is probably part of dropping the external control libraries, possibly so the program runs under Mono. Once that type is in the project's own namespace, the qualified name either fails to compile or names a type that is no longer used.

The fix is only to refer to the unqualified NullableDateTimePicker2 in the TypeOf check and in the three casts. The handlers stay the same. Every other form that still names CustomControls.NullableDateTimePicker2 needs the same change, and so does designer code. A test should open the form, change a date picker's value or type into it, and confirm the change is detected.